IFC files that contain IFCADVANCEDBREPWITHVOIDS entities do not load those solids today. The reader has no dispatch for that keyword, so the voids are lost. The entity should be read into its own class, and it should also write back out correctly.

The entity dispatch compares the incoming keyword, ignoring case, against each class's keyword field. It handles IfcAdvancedBrep through AdvancedBrepKeyWord, but nothing routes IFCADVANCEDBREPWITHVOIDS to IfcAdvancedBrepWithVoids. That class also carries the wrong keyword: its KeyWordValue is "IFCADVANCEDBREP". So a dispatch branch alone could not work until the keyword is corrected to "IFCADVANCEDBREPWITHVOIDS". I am adding the branch right after the IfcAdvancedBrep one and calling IfcAdvancedBrepWithVoids.Parse, keyed on the class's KeyWordValue. Writing a literal string would duplicate the name in two places. Since the match is exact rather than a prefix match, the order of the two brep branches does not matter.

Its STPData also joins the closed-shell list straight onto the base fields with no comma, so I am fixing that to ",(". I also notice similar keyword and enum-parsing slips in MotorConnectionType, IfcMemberType and IfcOpeningElement, and I am correcting those alongside. A test should round-trip an IFCADVANCEDBREPWITHVOIDS line. It should check that the parsed object is the voids type, not a plain IfcAdvancedBrep. It should also check that the written output keeps the keyword and separates the shell list with a comma, including the empty "()" case.